Two things are wrong with this effect. With a selection active, the pixels inside it should come out exactly as they do when the whole image is rendered. Today they appear to land in the wrong columns. Also, a smoothing (Protect) setting below five should let more local contrast through in near-white areas than the setting of five does. Today it apparently does not. Both matter because users expect selections and the smoothing control to behave predictably.

The symptom suggests the render path computes horizontal positions relative to the selection or rectangle origin rather than the image. It may also index the source and destination with different offsets, so a pixel's result ends up in a neighbouring column once the selection does not start at x = 0. For smoothing, I suspect values under five are clamped or folded into the same curve as five, so near-white pixels get the same damping either way. I still need to read the effect's render code to confirm both causes before changing it. Fixing the indexing at its root is better than special-casing selections, because full-image rendering already gives the reference result.

The tests should pin behaviour rather than implementation. For the selection, I render a photo with Amount 80 and Radius 10 over the whole image. Then I select Rectangle(10, 0, 50, 60), render again, and require row 30 to match the whole render for every x from 10 to 59. That needs a test helper that sets the selection the way the host does, through EffectEnvironmentParameters with a PdnRegion. The sibling effects' tests use the same helper. For smoothing, I use a 60×60 grey-220 picture with a 240 square in the middle. I render at the dialog's starting Protect, which the test treats as five, and again with ProtectUpDown at 2. At the centre, the red channel at 2 must be strictly brighter, and the assertion message should print both values.